Voice chat drops audio silently. The capture encoder discards input on overflow, skips frames that fail to encode and trims its outgoing queue, and nobody is told. The Godot microphone capture should report each of these drops so that lost voice can be counted and diagnosed.

Today GodotVoiceCapture builds its own VoiceFrameEncoder with a field initializer and the parameterless constructor. The encoder quietly resets its pending buffer when it overflows, swallows encode exceptions, and dequeues old frames once the queue goes past its cap. Because the capture owns the encoder, no caller can hook into those drops. The encoder is gaining an optional drop callback, so this class has to pass one through. I'm adding an optional dropSink parameter as the last constructor argument and creating the encoder inside the constructor with it. Putting the parameter last with a null default keeps existing call sites compiling.

The same plumbing goes into NAudioVoiceCapture and VoiceCaptureFactory.Create, so both backends behave the same. I'm not adding an event on the capture interface, because a constructor argument is simpler and matches how RemoteVoiceStream takes its sink. A test should build the capture with a sink, force an encoder drop, and check that the reason reaches the sink. It should also check that passing null still works.